Scanning a document from the Drug screen has no automated coverage. When a user scans a leaflet or similar paper for a drug, the page should land in the configured scan folder together with a thumbnail copy, a record should be linked to that drug, and the form should show the thumbnail at the configured scanner size. Without a test, a regression in where scans are saved or how they are previewed would go unnoticed until pharmacy staff lose documents or see broken previews.

The scan path in the Drug form is driven by global settings: GlobalVariables.SaveScanRxPath, IsScanner, Scanner and ScannerHR, plus the Rx_Master table loaded into DTRxMaster. Clicking btnScan probably acquires a page, writes it and a "thumb_" prefixed copy into the scan folder, inserts a row in rx_patientdocument keyed by Drugid, and adds a PictureBox named "Picture" plus the RecordID to the form. None of this is exercised by the existing tests, which so far cover things like Admins.Auth.

I'll add a test class in the "Database" collection, reusing the MessageCapture base and its Click helper the way the other tests do, rather than calling internals directly, so the test goes through the real button handler. Each run uses a fresh temp folder named with a Guid so leftover files from earlier runs can't make the file checks pass. I insert a throwaway rx_drug row and read its id back with scope_identity, then assign it to form.iDrugId after Show and DoEvents so form loading doesn't overwrite it. IsScanner is process-wide state, so I restore it in a finally block so other tests aren't affected; the other globals I set are less likely to matter, but that still needs a look.

The test should pin down the outcome, not the mechanism. There is a document row for the drug. Both the page file and the thumb_ file exist in the scan folder under the stored FileName. The thumbnail control is found by its RecordID-based name, and its image width equals the configured ScannerHR of 100. Whether a real "Flatbed Scanner" device is available in the test environment probably depends on how scanning is stubbed elsewhere, and I still need to check that.